The training result screen (shown after spirit training finishes) lists the spirits gained, but nothing checks that clicking one of them opens that spirit's info screen. That path is part of the normal screen flow, and a regression could break it silently. Add coverage that clicking a gained spirit in the result opens the spirit info view showing that spirit's name.

The existing tests in this class open game screens through `Screens2Tests.OpenGame` against a server fixture loaded with the "Screens2Actions" data folder. They drive views with helpers like `Open<T>` and `Click`. The training result screen, `SpiritualityResultController`, has no such test yet. It probably takes its `PracticeCount` and its `Rewards` list from whatever opens it, then fills `SpiritualityResultItem` entries in its `SpiritualityResultWindow`. I want a test for its click-through to `FightSpiritInfoController`.

I plan to set the controller up the way the training screen would. I fetch a real `FightSpirit` (id 61) from the `IFightSpirit` module, set `PracticeCount` to 10, put that one spirit in `Rewards`, and activate the view. I open the info controller up front so I can check its state afterwards. Then I click the first result item, including inactive children, since the items may be pooled or hidden. The assertions are that the info view is active and that one of its `UILabel` texts contains `spirit.mName`. A name check is less brittle than matching an exact label, and it still ties the info screen to the clicked spirit. This is a test-only addition, and I expect no production code to change.